In the rasterize builder tests, one map-reading test still builds the map, runs MapReader and decodes the PNG inline, even though the file already has a private helper that does exactly this. The duplicate setup should go, and the helper's fixed assumptions (map "m", tile 0,0 to 40,40, 40 pixels, no DOMModel) should be documented. Separately, the test that ModelBuilder reads only tiles overlapping the build range never puts the range's edge on a tile border. It should also pin down that a tile that merely touches the range is not read.

The first map test fetches map "m" through ServerCallAgent.GetMapFullByMapID, builds a MapReader with 40 pixels over Wgs84/Wgs84, reads tile 0,0,0 over Range(0,0,40,40) and wraps the bytes in a Bitmap. ReadMap(TestStore) already starts the same way, fetching the map with the same call and arguments, and it is probably the helper the later tests use for this read. I will have the test call this.ReadMap(tStore) and keep its size and pixel assertions as they are. Changing ReadMap's signature would be a wider change than needed. What I do add is a summary comment on ReadMap that states what it reads: map m's tile (0,0)-(40,40), with a 40-pixel MapReader and no DOMModel. That way later tests know what they get.

The overlap test uses a three-level DOMModel over 0..40 and a build range of Range(5, 25, 15, 35). Its lower y edge of 25 falls inside tiles, so it never checks how a shared edge is handled. I will move that edge to 20. At level 1 this sits on the border between the 0–20 and 20–40 rows, and at level 2 it sits on the top of the 10–20 row. I keep the expected call list exactly as it is: the same six reads and writes, the "n of 6" progress lines, and the same tile ranges.

So the test now asserts that tiles touching the range only at y=20 are neither read nor written. The overlap check must therefore treat touching as not overlapping. If the current ModelBuilder counts edge contact as overlap, this test will fail. That would point at the builder, not the expectation, and I still need to confirm this by running the test. Nothing outside this test file needs to change.